The watchdog that closes modal windows left unanswered too long can itself throw. If a window closes or is disposed while a sweep is checking it, the sweep fails with an exception, and that can take down the run it is meant to protect. A sweep that hits such a race should quietly give up and let the next sweep check again.

Sweep records the time, clears mbReported, and collects every open form that is visible and modal from Application.OpenForms. It drops entries in mcolSeen for forms no longer in that set and stamps newly seen forms with Now. Any form seen longer than LIMIT_SECONDS gets a line on Console.Error and is closed. None of this is guarded. A form can close or be disposed between taking the snapshot and reading Text or calling Close. OpenForms can also change while it is being enumerated. Any of these throws straight out of Sweep into whatever called it, probably a timer or a background check. So the watchdog becomes a new source of crashes.

The simplest fix is to wrap the whole body after the two field assignments in a Try/Catch that swallows the exception. The sweep runs again later, so a missed pass costs nothing. The timestamps in mcolSeen persist, so a window that really is stuck is still closed on a later sweep. I could guard each form separately, but a failure while enumerating OpenForms itself would escape that guard. One catch around the whole body is smaller and covers both cases. mdLastSweep and mbReported stay outside the Try, so they update even when the sweep aborts. A test should close a modal form from another path mid-sweep and check that Sweep returns without throwing. A stuck dialog must still be closed after the limit.